The function browser opens empty: nothing lists the engine's built-in functions, so users can't browse them by category or pick one to insert. By default it should show the built-in functions, grouped by category, ready to insert.

Right now the browser's constructor sets Functions to a fresh, empty VisualDescriptorTableBase. The view groups entries by "Value.Categories[0]" and choosing an entry runs its insert command, but with an empty table there is nothing to group or choose. What's missing is a table actually filled with the engine's built-ins. I'm building that from BuiltInFunctions: one VisualFunctionDescriptor per name, with its categories and params, so a function that belongs to several categories becomes a single entry listing each of them.

I'm exposing one shared Default instance and not constructing a new table per browser. Building it is probably not free, and the Functions tab's drop-downs filter the same list, so they should all see one table. The browser's summary comment also needs updating to say what the default is.

A test should pin down that every listed function exists in McdDynamicEfi with a matching argument count, and that each category a drop-down filters by holds at least one function.